Deleting a document's print fields reports the wrong number of removed records: the method returns 0 even when rows were deleted. Callers that check or show the count get misleading results. It should return the number of records that were actually deleted.

The method runs "DELETE FROM PrintField WHERE DocumentID=@ID" and ignores what ExecuteNonQuery returns. It then builds a second command with the very same statement and returns only that second result. By then the first delete has already removed every matching row, so the second one finds nothing and the method reports 0. The rows are gone, but the count is wrong.

I keep both statements as they are and save the first ExecuteNonQuery result in a local, n. The method then returns n plus the second result, so every row removed by either statement is counted. I could drop the second, duplicate statement instead, but that changes what the method runs. Whether it was meant to target another table or key still needs a look, and summing stays correct either way. A test should seed k PrintField rows for a DocumentID, check that the method returns k and the rows are gone, and check that it returns 0 when there are none.